The installer's check for whether a service is marked for deletion opens the service's registry key under system\CurrentControlSet\services and never closes it. The handle stays open for the rest of the installer process. The key should be released as soon as the DeleteFlag value has been read.

Right now the code calls Registry.LocalMachine.OpenSubKey on the service path, casts the result of GetValue("DeleteFlag") to int, and leaves the RegistryKey alive. An open handle on a service key may get in the way of later service deletion or recreation in the same run. I plan to declare deleteFlag before a using block and read it inside, so the key is disposed right after the read. The comparison against 1 and the logging stay as they are. Calling Close by hand would also work, but it would not run if the cast threw, and using handles that case.

This deliberately leaves two cases unchanged. OpenSubKey can return null when the service key is missing, so the GetValue call would throw, and GetValue returns null when DeleteFlag is absent, so the unboxing cast would throw. I am not changing that behaviour here, and whatever surrounds this probably needs a look for how it handles such exceptions. A test should check that the flag value is still read correctly when it is 1 and when it is 0.